The skill and equipment icon layout in the PVE stage info panel is cluttered with redundant explicit casts around integer coordinate arithmetic passed into Vector3. Clean this up so the code reads like hand-written C#, keeping icon placement exactly the same.

In the loop that clones ObjSkill and ObjEquip, each copy gets a localPosition whose x is computed as -192 + 128 * i and then wrapped in an explicit (float) cast before going into the Vector3 constructor. That cast adds nothing. Vector3 takes floats, and C# converts int to float implicitly, so dropping the cast yields the same value for every index. The numbers involved are small integers that float represents exactly, so there is no precision edge case. The related UI classes carry the same kind of noise: (float) around SpringPanel targets, (int) on short-to-int assignments, and two (short) casts wrapped in a redundant (int). I'm tidying those in the same pass.

I'm not touching the arithmetic, the 0.9 scale, or the child parenting. The one point a test should pin down is that the i-th skill and equipment icons still land at x = -192 + 128i with y and z at zero. Behaviour should not change, so a compile and a quick visual check of the panel are enough.